In the TestingDemo form class, the switch inside the dirty-flag lookup that maps a property name to its `_Mobilize_Dirty_*` bit writes each case label strangely. The string literal sits on one line and its colon sits alone at the start of the next. The code compiles and behaves correctly, but it is hard to read and does not match normal C# style. It also differs from the case labels being cleaned up elsewhere in the project. Each label should read on one line as `case "name":`, and the behaviour of every lookup should stay exactly as it is.

The method switches on `propertyName`. For each known name it returns whether the matching `_Mobilize_Dirty_*` bit is set in `_Mobilize_DirtyFlag_0`. The names are MyStructData1 through 3, components, tostring, button5, equals, button3, label3, label2, textBox2, textBox1, property2Value, label1, button2 and button1. Every label is split: the quoted name ends one line and the colon begins the next. C# ignores that line break, so this is purely a layout problem. The grouping I am fixing in the other file is a similar leftover: labels written as `case ("dataSet"):` instead of `case "dataSet":`.

The fix is to join each literal and its colon onto one line. The `return` expressions keep their current wrapping, where the `!= 0` comparison continues onto an indented second line. I could also rewrite those returns into the single-line `(this._Mobilize_DirtyFlag_0 & ...) != 0` form the other file uses. I am keeping the change narrow so it stays easy to review and cannot quietly alter a mask name. For the same reason I am not reordering the cases. I am also not touching the slightly odd names such as "tostring" and "equals". Those are real keys callers may pass in, and changing them would change behaviour.

Edge cases are minimal because the compiled code does not change. Each label must keep its exact spelling, including lower case, and must still pair with the same flag constant. The constant name in `_Mobilize_Dirty_property2Value`, for example, has to stay untouched. The lines after the closing brace of the switch are unchanged. I should not assume anything about what follows them, such as a fallback to a base implementation, without checking.

Alongside this, the other file gets its parenthesised labels unwrapped. It also loses its empty `#pragma warning disable/restore` pair, and the local variable `action1` in `CreateActionItem` becomes `actionInfo`. A test should confirm that, for a few of these names, the method returns true only after the matching property changes and false otherwise. That shows the reformatting left every mapping in place.